The ticket form has two gaps that the existing two-sale QR test never checks. After going back for a second sale, the route label can show something other than the line's start and end stations. When the wallet request fails, the cashier should see one error message and no QR window should open. Both need to be pinned so they stay fixed.

InitOrderTicketData rewrites the route label from the first and last ListGa entries whenever ListGa has any items. Load probably leaves the single current station in ListGa, so after BtnQuayLai_Click the label would collapse to that station. I'm limiting the override to more than one station. In the test, I record lblGaDiText before the loop and assert it is unchanged at the start of each sale, including after the back button. On the failure path, the code after the error box currently goes on to the QR screen and starts polling. A missing reply also trips the isOK check on a null res. So I'm guarding against null and stopping there.

For the failure test, I go back once more and point QuayVeBll.UserApiUrl at a path that does not exist on TestBackend, which should produce a failed call. Then I run BtnXacNhan_Click with a 2000 ms window. I assert that exactly one message appears and that it starts with "Lỗi: ", and that no frmThanhToanQR is left open.